The generated hook wrappers, the On and IL classes for CoralBrain.SSMusicTrigger, ProjectedCircle, JetFishAI and others, wrap every reflection lookup in an explicit (MethodBase) cast before passing it to HookEndpointManager. GetConstructor and GetMethod already return types that derive from MethodBase, so the cast does nothing. It only makes these long lines harder to read, and analyzers may flag it as redundant. I want the casts removed from every wrapper. Each hook must still target exactly the same constructor or method, and add/remove behaviour must not change.

Each event accessor in this file builds its target in one expression. For the constructor it calls typeof(global::CoralBrain.SSMusicTrigger).GetConstructor with Public, NonPublic and Instance binding flags and a parameter array holding RoomSettings.RoomEffect. For Update it calls GetMethod with a single Boolean parameter, and for Trigger it calls GetMethod with an empty type array. The result is cast to MethodBase and passed, together with the manipulator, to HookEndpointManager.Modify or Unmodify. The generic argument is the matching On.CoralBrain.SSMusicTrigger hook delegate type.

The cast is pure noise. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase, so the conversion is an implicit reference upcast that the compiler already performs at the call site. Writing it out changes nothing at runtime and adds clutter to lines that are already very long. The same pattern repeats across the whole family of wrappers: the On.CoralBrain accessors that call Add and Remove, the IL wrappers for ProjectedCircle, and the JetFishAI wrappers. The cleanup should cover all of them so the generated code stays uniform. I shouldn't leave some files with the cast and some without.

One alternative would be to keep the lookups and hoist each resolved MethodBase into a static field, which would also shorten the lines. I'm not doing that. It changes when reflection runs. Right now a lookup fails only when someone subscribes or unsubscribes, and moving it into a static initializer would make the failure happen at type load. It would also go well beyond removing a cast. The narrow edit is to delete the "(MethodBase)" prefix and leave everything else alone: the binding flags, the parameter type arrays, the member names and the generic hook type arguments all stay exactly as they are.

The main risk is overload resolution. If HookEndpointManager had more than one Modify, Unmodify, Add or Remove overload, an argument typed as MethodInfo or ConstructorInfo could bind differently from one typed as MethodBase. I still need to check its overloads to confirm that the MethodBase-taking one is the only candidate for these argument shapes. If there is no competing overload, the calls bind to the same method as before.

Null behaviour doesn't change either. If a signature drifts, GetMethod or GetConstructor returns null, and null passes through the implicit conversion just as it passed through the explicit cast. Whatever HookEndpointManager does with a null target today, it keeps doing. The existing comments about matching delegate instances between add and remove, and about the parameter list pinning the overload, stay accurate and can remain.

To verify, the project should build cleanly and no redundant-cast diagnostics should remain on these files. A useful test subscribes to and then unsubscribes from one On hook and one IL manipulator, such as SSMusicTrigger.Update, and checks two things. The detour or IL edit must take effect on the intended overload. Removing it with the same delegate instance must actually detach it. That confirms the resolved MethodBase is still identical between add and remove. A quick check that the Trigger hook still resolves the parameterless overload would also catch any accidental edit to the type arrays.